The complaints list, when filtered by date range, drops items from the last selected day whenever a complaint carries a time later than the "to" picker's time. The range should cover both end days in full, whatever the time of day on either side, so users see every complaint from the days they pick.

Today the filtered property starts from Data and keeps items where x.Date >= Datefrom and x.Date <= Dateto, comparing full DateTime values. The comment says the range includes both ends, but that only holds at the exact instant. If Dateto is a date at midnight and a complaint was logged at 14:00 that day, it falls outside. Likewise, if Datefrom carries a time from the picker, earlier entries on the first day are lost. I plan to compare on .Date on both sides so only calendar days matter.

I could instead widen Dateto to the end of its day, or use a half-open bound of less than Dateto.Date.AddDays(1). Comparing .Date is simpler to read and matches the "whole days" intent. The cost is truncating each row, which is probably fine for an in-memory list. I'll also update the comment. A test should cover a complaint late on the end day, one early on the start day, and one on the day after, which must still be excluded.